In battle, buffs and debuffs on enemies never expire and their debuffs never tick, because the per-update processing only walks the player party. Status effects should behave the same for enemies as for the player's characters. Separately, the death-animation routine cannot be handed to StartCoroutine in its current form, so characters cannot play their dying sequence. Both should work.

The battle update in BattleStarter runs two loops, one for buff expiry and one for debuffs. Each iterates only GameManager.Party().GetPartyMembers, and the comment says outright that enemy buffs and debuffs are not processed. So anything applied to an enemy sits in CurrentBuffs or CurrentDebuffs indefinitely. The cleanest fix is to run the same loop body over both parties. I'll concatenate GameManager.Party().GetPartyMembers with GameManager.EnemyParty().GetPartyMembers using System.Linq.Enumerable.Concat, spelled out in full so no using directive is needed. That's better than copying each loop for the enemy side, which would double the code to keep in sync. The isAlive check still filters out dead characters, and the same null checks on each slot apply. Debuff ticking relies on the tick-time arrays and TimesTicked, and those are being corrected in the debuff class separately. A test should apply a timed buff and a ticking debuff to an enemy and confirm both expire and tick on schedule.

StartDying is declared as IEnumerable, and its doc comment warns that StartCoroutine can't run it. Changing the return type to IEnumerator makes it a proper coroutine. The yields in the body should work the same either way, but any callers that enumerated it as IEnumerable probably need a look.